The Dominion tests press the action buttons by calling the UI controller's send methods directly on Canvas/UIRoot. Nothing ever clicks a real button, so a broken button-to-handler link would still pass. The return button is not exercised at all. The scene built for tests should behave like the real one. Each action button should send its message when clicked. The return button should ask "确定要退出吗？" through the confirm panel, and confirming should leave the room for the Hall. The tests should check this through actual clicks.

Today the tests drive end-buy, auto-play-coins and confirm-discard with "tap Canvas/UIRoot Dominion_UIRootController.Send_…". That invokes the handler by name on the controller. The assertions that follow check the sent codes 712, 706 and 708, so they prove the handler works. They do not prove that JieShuGouMai, ZiDongDaChuQianBi or QueRenQiDiao under UIRoot/Actions would do anything when pressed. The scene setup that builds the Dominion canvas for tests wires childTransforms on the controller. It probably never connects the buttons' onClick to the handlers. That wiring is why the tests had to tap the method instead of clicking.

I want the test scene to wire each action button to its handler, the way the real scene does. Then the tests can switch to "click Canvas/UIRoot/Actions/<name>". In the builder I keep a map from the Buttons enum to the controller's Send_ methods: JieShuXingDong, JieShuGouMai, ZiDongDaChuQianBi (Send_DAJIN), QueRenXuanZe, QueRenQiDiao, QueRenShunXu, TiaoGuo and BaoLiu. I add each as a listener on the existing Button component. Doing it in the builder keeps the game code untouched.

The controller may add its own click guard when it starts. My listeners are added at build time, so they run ahead of that guard. I note this in a comment because listener order could matter if the guard suppresses repeat clicks.

The return button is the other gap. ButtonReturn needs a Button whose onClick calls procedure.ReturnBtnClick. That method presumably instantiates panelConfirmPrefab, so the prefab the procedure holds must be usable. It needs a Dominion_ConfirmController, a Text on its "Text" child, and Buttons on ButtonConfirm and ButtonCancel. I fetch it with FieldPrefabOf(procedure, "panelConfirmPrefab") and add the components there, so every clone carries them. Whether the confirm controller finds its children by these names still needs a look. The header comment should mention the return button and the confirm prefab too.

For tests, every former tap becomes a click on the real button, with the same waits and the same SentWith assertions. That is the point: the same outcome must now come through the UI. I also add a return-button check at the end of the watch scenario, after the Lit(1) / no-JieShuGouMai assertion. It clicks Canvas/UIRoot/ButtonReturn and asserts the clone's Text reads "确定要退出吗？". It then clicks Canvas/panelConfirmPrefab(Clone)/ButtonConfirm and waits 3. Finally it asserts GameServer.Rooms is empty and the active scene is "Hall".

One edge worth thinking about: the clone lands under Canvas, so the text lookup path "panelConfirmPrefab(Clone)/Text" depends on how Text() resolves paths. That matches the other Text lookups, which are relative. The scenario after it starts fresh with Play.InRoom, so leaving the room there should not disturb it.